Battle formation code and the UI around it pass identifiers as raw integers. Data systems, logic-object components, logic-object types and input actions are all named by enums, but each call site casts them to int first. Nothing stops a component ID from going where a data-system ID belongs, and the casts make the drag, drop and tap placement code harder to read. The wanted result is that these lookups and input-action checks take the enum values directly. The compiler should then catch a mismatched ID, and runtime behaviour must stay the same.

Today every lookup in the battle operation code casts an enum to int before handing it over. GetDataSys gets (int)DataSysID.DS_BATTLE, DS_WARRIOR or DS_USER. GetComp gets (int)LogicObjCompID.COMPID_CHARACTER_DATA. FindLogicObj and GetLogicObjsByType get (int)LogicObjTypeID.OT_TEMP_WARRIOR. The input-action plumbing works the same way: UpdateCurrentInputAction and UpdateDataByWorldPosition receive (int)InputActionId.IA_OnePointDrag or IA_OnePointDragExit. Inside, the value is compared against another casted enum to decide whether to move the preview or commit the drop with PutWarriorOnGrid. Because everything is an int, any of these IDs fits any of those slots.

The fix is to let these calls and comparisons take the enum types themselves and to remove the casts at every call site. I'd rather do that than add int-taking wrappers or keep the casts with comments. Wrappers would keep the untyped path open. Typed parameters make a wrong-kind ID a compile error, which is the point. This means the manager methods (GetDataSys, GetComp, FindLogicObj, GetLogicObjsByType) probably need enum-typed signatures, and that work sits outside this class. Within this class, the parameters of UpdateCurrentInputAction and UpdateDataByWorldPosition must become InputActionId. Otherwise comparisons like inputAction == InputActionId.IA_OnePointDrag won't compile against an int.

The same cleanup reaches a few other spots. The BattleMainFrame-style helpers such as EnoughHerosInBattle and InitCarryedWarroirDic do the same casting, and so do the building operation code and WarriorItem, so I'll update them too. In the building code, SelectBuilding((LogicObj)null) carries a cast that exists only to pick an overload. Dropping it is fine only if no other reference-typed overload makes a bare null ambiguous, and that still needs a look before I rely on it. Two casts in this file are simply redundant. One is "as GameObject" after GameObject.Instantiate(fingerModal), where the generic Instantiate already returns the argument's type if fingerModal is a GameObject. The other is on activeCharacterModelList[Index], where the dictionary probably already stores GameObject values. I'll drop both while I'm here.

Behaviour should not change. Each enum member keeps its underlying value, so the same data system, component and object type come back. The "as CharacterDataComp" and "as DataSysUser" casts on the results stay as they are, along with the existing null checks. Examples are the null != data guard before Initiate and the null != _characterInfo check in the enemy click test. One thing I want to confirm is that no caller anywhere builds these IDs from arithmetic or from stored ints, such as config or network values. Such callers would now need an explicit cast at the boundary rather than a silent pass-through.

The drag flow is where a slip would show. Pressing on a friendly unit destroys its LogicObj and switches to IA_OnePointDrag. The drag-exit handler commits via IA_OnePointDragExit and then refreshes grids. Tap placement calls UpdateDataByWorldPosition with IA_OnePointDragExit and a zero offset. The branches in UpdateDataByWorldPosition must keep choosing snapping for drag and placement for exit inside the legal area, and following the finger for drag and return-to-roster for exit outside it.

For tests, the main guarantee is that the project compiles, because the compiler now enforces the ID kinds. Beyond that, I'd pin down that GetDataSys with each DataSysID still returns the matching system type. I'd also check that GetComp with COMPID_CHARACTER_DATA on a warrior still yields its CharacterDataComp. A drag-then-release on the board should still place the warrior, a release off the board should still send a field hero back to the roster, and a tap with a selected warrior should still place it at the tapped cell.